When the driver service is not running, nothing checks how the form behaves: it should report that the device list cannot be read and close. The test harness has no way to start the form without TPService, so this path goes untested.

Right now FormDriver always launches TPService through StartService with the given number of USB controllers, and StopService calls HasExited and Kill on that process without checking for null. To test the failure path I need a driver that skips the service entirely. A negative controller count (-1) is the simplest way to signal that: no new constructor overload, and the existing call sites keep working. In that case _service stays null, and StopService has to guard against the null so that disposing the driver does not throw.

On the form side, a failed DeviceListReset returns a negative value and the form closes with an empty list. So the load code has to return early instead of setting CmbControler.SelectedIndex to 0 on an empty combo box. The test should pin down two things: the exact "Driver service: …" message from TakeMessages, and that Form.IsDisposed is true afterwards.